The waste-type selection page carries several confusing names. The local that holds the waste-type image map is called makeWrappedImage, which reads like a factory. The handler attached to each wrapped item's PropertyChanged is named as if it handled the page's own events. The nested wrapper's type parameter is called TOuter. The binding paths are wrapped in string interpolation for no reason. I want these names and expressions to say what they mean, with no change at all to how the page behaves, so the next person reading it is not misled.

The page builds WrappedItems by blocking on the waste-types repository's WasteTypesImageSource via Task.Run(...).Result. It then looks up each item's WasteTypeID in the resulting map, falling back to a null image. That map is stored in a local named makeWrappedImage, as if it were a function producing wrapped images. It is really the image map itself, so I'll call it wasteTypesImageSource after the repository property it comes from. The Task.Run and the TryGetValue fallback stay exactly as they are. The comment about keeping the await off the UI context still applies.

The handler subscribed to every wrapped item's PropertyChanged is called WasteTypesSelectionPage_PropertyChanged. That is the default name an IDE gives when the page itself is the sender, but here the sender is a WrappedSelection item. Renaming it to WrappedItem_PropertyChanged matches what raises it. The subscription is made after the stored selection is applied, and it stays in the same place. Since the method is private-by-default and async void, I only need to update the one subscription site, though I'll search the project for any other reference to be sure.

The nested WrappedSelection class declares its own generic parameter, TOuter. It is constrained to WasteType, which is fine, but the name suggests it relates to the enclosing type's T. It is an independent parameter describing the wrapped item, so TItem fits, and it goes on the constructor parameter and the Item property too. I'm deliberately not collapsing it into the outer T. That would change the class's shape and the places that construct it, which is more than a naming cleanup should do.

In the cell template, the Image source and Switch IsToggled bindings use $"{nameof(...)}", which interpolates a single string into itself. Passing nameof(WrappedSelection<T>.ImageSource) and nameof(WrappedSelection<T>.IsSelected) directly yields identical path strings and keeps the compile-time check on the property names. In the related event cell, similar noise is being trimmed in the same spirit. A redundant double cast goes away because the multiplication already yields a double, and a "== true" is dropped on a bool-returning Contains. Both of those leave behaviour unchanged, assuming ScreenScaledDensityFactor is already a double, which I should confirm.

Because nothing observable changes, a test should pin down behaviour rather than names. Items with and without an image-map entry should get the image or null respectively. All items should start unselected. Toggling a switch should flow through the IsSelected binding and raise the handler that saves the selection. Toggles during initial application of the stored selection should not trigger a save.